Board-restriction parsing and class-type range checks use different sentinels in different classes. Unknown boards are compared against NotApplicable in one place, None in another, NotDefined and GENERIC elsewhere. Combo and value ranges are bounded by names such as ComboOffset and ValueInformationConstant. I want one consistent "unknown board" value and clearly named range boundaries, so every group filters the same way and the checks are easy to audit.

In this combo group's Add, a component is accepted only if its ClassType lies strictly between the default and ClassType.ComboOffset. Inside that range, it goes to _constantCombos only if it lies strictly between ComboConstant and ComboInformationConstant. Everything else in range lands in _otherCombos, and anything out of range is silently dropped. The board loop skips entries where GetBoardEnum returns Board.NotApplicable. Sibling classes compare the same helper's result to Board.None, Board.NotDefined or Board.GENERIC. So whether an unknown board key is ignored or added to BoardRestrictions depends on which sentinel the helper actually returns, and that is probably inconsistent today.

I'm switching every comparison to a single Board.UndefinedBoard. I'm also bounding the class-type ranges with explicit end markers: COMBOS_END, COMBOCONSTANT_END, VALUES_START/VALUES_END and VALCONSTANT_END, rather than reusing neighbouring real members as fences. The enum definitions and GetBoardEnum need updating to match, and I still need to confirm what GetBoardEnum returns for unrecognized strings. The comments must name the new sentinels. The exclusive bounds stay, so a component whose type is exactly ComboConstant still goes to _otherCombos. Tests should cover three things: an unknown board key is skipped, a "no" value restricts the board, and types at each boundary are routed or dropped as before.